The first-combat drag-order tutorial script no longer builds because its calls to the tutorial helper's EndArrowAndResume and to GoToStage pass named arguments that don't match those methods' current parameter names. It needs to compile again, and the tutorial must still end its arrow, resume and advance once the player orders an attack on the right enemy.

Right now the script calls GameFSM.tutorialHelper.EndArrowAndResume with skipCurrentStage:true when stage 1 runs, and GoToStage with stage: 1 when SoftOrderSystem reports a new order against the enemy named m_enemyNameForTutorial. C# binds named arguments by name, so once those parameters are called something else (resume and _stage), both calls stop compiling. I keep named arguments rather than switching to positional ones. A bare true or 1 says little, and the names make each call read clearly. The fix is just using the current names.

The thing I still need to check is that resume:true on the helper does what skipCurrentStage:true meant before. It should end the arrow and let the tutorial carry on, not leave it paused. Other callers of these two methods that use the old names probably need the same update. To test it, play the tutorial. An order against a different enemy should not advance it. An order against the tutorial enemy should unsubscribe the handler and enter stage 1. Stage 1 should destroy the skill line, end the arrow and dialog, and put the order system back in its original mode.